When the full-screen view is set up more than once on the same instance, its handlers are wired again each time. One action can then raise the alarm image display count twice, and the close handlers can run more than once. Each handler should run exactly once per event, no matter how many times the full-screen setup path runs.

In this setup block, four events on fullScreen get a handler with += each time the code runs: AlarmImageFormDisplayCount, AlarmImageFormDisplayCountAdd, AlarmImageFormClosed and FormClosedBefore. If the same fullScreen object passes through this block again, which is probably possible if the instance is kept and reused, each pass adds another copy of the same delegate. The counts then go up by more than one per event, and _alarmImageForm_FormClosed and FullScreenFormClosedHandler fire several times. A guard flag would also work, but it adds state that must be reset whenever fullScreen is replaced. Instead I remove each handler with -= right before adding it. Removing a delegate that is not subscribed does nothing, so the first pass behaves as before, and later passes end up with one subscription each. This works because delegate removal matches on target and method, so a fresh delegate instance built over the same method is still removed.

I should check whether this block can also see a brand-new fullScreen instance. If it can, the old one still needs its handlers removed when it is disposed, but that is outside this block. A test should run the setup twice on one instance and check that a single event changes the display count once and that each close handler runs once.